The zombie chase code is hard to follow because the player it hunts is reached through opaque names. The player class, its game-state field, the list of zombies currently chasing it, and the manager accessors for the player and the camera bounds are all cryptic identifiers, and even the comments repeat them. Anyone reading the chase cap or the "only attack while playing" checks has to decode what each name means. The player and game-manager members should carry descriptive names, and this movement script should read clearly, with the same behaviour as today.

Today ZombieMovement keeps a field of type T102 for the player. In OnStart it fetches that player from T106.P181.P191 and the bounds from T106.P181.P192. Its update logic checks player.F559 == 0 before attacking through the mouth trigger and before chasing. It also gates StartChasing on player.F554.Count < 5, so at most five zombies chase at once. StartChasing adds the zombie to F554. StopChasing removes it, guarded by a null check on player, and HandleDisable calls StopChasing first so the count does not stay inflated. None of that logic is the problem. The problem is that T102, F559, F554 and the T106.P181 accessors tell a reader nothing, and the comments quote them too.

The player class is being renamed together with its members. T102 becomes PlayerController, F559 becomes CurrentState, F554 becomes Chasers, and the manager exposes GameManager.Instance with PlayerController and CameraView. This file has to follow, or it stops compiling. I will rename the field type, the two lookups in OnStart, every F559 and F554 use, and the comments that name F554. This is a pure rename, so I will leave the control flow alone. The chaser cap of 5 stays as it is, and so do the order of StopChasing then ResetAttack in HandleDisable and the null guard in StopChasing. ZombieAttr compares against PlayerController.GameState.Playing. Here I keep the literal 0, which C# converts implicitly to the enum, and Playing is 0, so the meaning is unchanged. Switching to the named member is a readability step I could take separately.

Other scripts touch the same members (ZombieAttr, GunBox, CirclingHelper, ShootingHelper), and any remaining user of the old names still needs a look before the build is clean. There is little new behaviour to test. A play-mode check should confirm the chaser list still caps at five and empties when zombies are disabled. It should also confirm that zombies neither attack nor start chasing outside the playing state.